The station editor's "pick on map" button for a station's location ID has no test coverage. Nothing checks that, once the pick is started, a feature picked on the map becomes the station's location, or that a feature of the wrong kind is refused. I want the editor tests to cover this so the map-pick workflow cannot quietly break.

The existing station test selects row 1 and checks that chainage is enabled. It then checks that the location browser offers the `msm_Link` ids, and goes straight on to changing the location type to Weir. The pick button `btnLocationIdlPick` (the spelling is odd, but that is the control's name) is never clicked. The test shell probably has no real map to click, so I will simulate the map the way the shell's map publishes a pick. That means firing the `MapNodePickedup` event topic on the root work item, globally, with an `EventArgs<string>` holding the MUID, and then pumping so the subscriber's handler runs before I assert. I will put this in a small helper so the test reads as "pick on map".

The test should pin down two cases. First, picking `Basin_1`, which is not a link, leaves Station_2's `LocationID` at `Pipe_1`. That value is probably set earlier in the test. Second, picking `Pipe_2` sets it to `Pipe_2`. Both run while the location type is still the link-based type, before the switch to Weir. If the handler turns out to need the pick mode to stay armed after a rejected pick, the second assertion will catch that.